The A2300 Modbus client has the same register addresses and counts hard-coded in many methods. These are the unit table at 971 with 83 words, 40 subunit slots, 60 gateway channels, and the calibration select and data registers at 9601 and 9602. Keeping the copies in step is error-prone. Each value should be defined once and shared.

Right now this file reads the unit table with a literal address of 971 and a length of 83 into an 83-word buffer. The subunit listing then uses Enumerable.Range(0, 40) for the 40 slots. Other methods in the class repeat the same numbers. They appear in the TEMP measured-data read, the peak read, the connection-info read, and the validity loops. The gateway-channel loops repeat 60, and the three calibration readers each repeat 9601 and 9602. If the device map ever shifts, every copy has to be found by hand, and a missed one silently reads the wrong registers. I will replace these with named class-level constants for the unit-table address and size, the unit count, and the gateway channel count. Calibration gets its own select and data constants. The values stay the same, so behaviour should not change.

I am leaving the per-block literals alone for now, such as 11101 and 56, 11001 and 91, and the offsets 3, 43 and 45. Those describe single reads rather than shared facts. The constants probably belong on the partial class, and their declaration still needs a look. A test should confirm that each read still requests the same address and count as before.